The auction house constructors, including the bidding tip and the main panel, build their UI path through a throwaway local array named textArray1 and only then pass it on. The name says nothing and adds noise. The wanted result is simpler constructors that load the same layout file and behave exactly as they do today.

In the UIAuctionHouseBiddingTip constructor, a one-element string array holding "/ui_edit/xml/paimaihang/TIPS_jingbiao.gui.xml" goes into a local named textArray1. That array is passed to string.Concat, and the result goes to UIEditor.Instance.CreateFromFile and is cast to UERoot. The local is used only once. Its name is unclear and tells the reader nothing. UIAuctionHouseMainPanel does the same with "/ui_edit/xml/paimaihang/UI_auctionmain.gui.xml".

I will inline the array into the string.Concat call and keep everything else. I could have dropped string.Concat and passed the literal straight in. I am leaving it because it keeps the same call shape the other constructors follow, and it keeps this a pure tidy-up with no doubt about behaviour. The path, the cast, and the later Bounds and position setup do not change. Other auction house files probably have the same pattern and need a check. The only thing worth pinning in a test is that mRoot still loads from the same file and is not null.